When I run Remove Duplicate Entries or Remove Dead Entries on the remembered list, the list on screen updates, but the saved list file on disk probably keeps the old entries. The cleanup should be written to the file straight away, so it is not lost or undone on the next load.

The program test already clicks mnuRemoveDuplicateFilenames and then mnuRemoveDeadFilenames. It checks the confirmation text and the items left in lstvRemember, ending with just "kept". It never looks at strList on disk. The handlers probably prune only the ListView, so the file still holds the removed names until something else saves it, if anything does. My fix is to have each handler persist the list through the existing save routine once it has changed. Rewriting the file on exit instead would leave it stale if the program quits abnormally.

The test should read strList after each step. After duplicates, the file must still hold "gone again" but no longer "kept again". After dead entries, it must contain "kept" and nothing with "gone". That one substring check covers both "gone again" and "other gone".